The part slot component's source is hard to read. Almost every method and field has a comment above it holding only a token number, a RID and hex offsets, written in at least three different layouts. These numbers tell a reader nothing about what the code does. They make diffs noisy and drift out of date whenever members move. I want these annotations gone from this class, so that what is left is the actual methods and fields. Behaviour, member names, member order and the serialized inspector data must stay exactly as they are.

Right now the class is mostly real logic: the crafting and uncrafting coroutines (SmoothCraft, SmoothUnCraft), the snapping helpers, CanCraft, SpawnPart, the two SetID overloads, the start-up path through Start, FStart and DoSpawnStart, and a long block of public and private fields. Nearly every one of these members has a comment over it with a "Token:" hex value and an RID. Methods also get an Offset, usually an RVA and sometimes a VA. The layout is not consistent. Some methods spread this over three comment lines, some squeeze RVA, Offset and VA onto one line, and a few, like the second SetID overload and the one-argument UnCraft, use a single combined line. The class itself has one too, above its declaration.

The problem is purely about readability and upkeep. These numbers describe no intent, no contract and no side effect. Nobody editing the crafting logic can use them, and nothing in the project reads them. The field block is the worst case. About thirty fields each carry a one-line comment, which roughly doubles its height and buries the few fields that matter, such as part, T, DT and InstalledG. Any reordering or insertion also leaves the numbers quietly wrong.

I considered normalising the annotations into a single format, or turning them into XML doc comments. Either would keep content that has no meaning in source form, and would just make the noise tidier. Replacing them with real documentation is worthwhile, but it is a separate job that needs an understanding of each member. Mixing it in here would make this cleanup hard to review. So the plan is plain removal of every Token/RID/RVA/Offset/VA comment, leaving the code untouched.

The edge cases are about not touching anything else. The using directives stay. Method bodies, signatures and overloads stay as they are, including the UnCraft(bool) overload that forwards to UnCraft(false, _sync). Field names, types, access modifiers and declaration order must stay identical. Unity matches serialized data by field name, so any accidental rename would silently drop inspector values on prefabs that use this component. I will keep the blank line between fields where one already exists. The last two fields, randomTypeToStart and enableSpawnProperPart, already sit without separating blank lines and carry no annotations, so I leave them alone rather than reformatting more than the task asks.

Nothing else has to change in this file. Other scripts in the project probably carry the same kind of annotations, and that still needs a look. It is out of scope for this one class, and doing it file by file keeps each review small.

For verification, the project should compile with no new warnings. A search of this file for "Token:", "RID:", "RVA:" and "Offset:" should find nothing. A comparison of the file with comments and whitespace ignored should show no difference. A quick check in the editor should confirm that a prefab using this component still shows the same field values, and that crafting and uncrafting a part into a slot still behaves as before.